When the Microsoft 365 synchronization run fails, the stored status is written as an empty, "cleared" exception status. Anyone reading the status then cannot tell that the last run failed or why. A failed run should be reported as a failure that carries the error message.

In Microsoft365SyncJob, the catch block logs only ex.Message and then calls SetMicrosoft365Status(new Microsoft365ExceptionStatus()). The comment on that call says "Clear status". The exception details are thrown away at that point. A reader of the status gets something that looks blank or cleared instead of a failure. The comment above notes that a TaskCanceledException ends the run without any log entry. I'm not touching that path. The fix is to pass ex.Message into Microsoft365ExceptionStatus so the stored status reflects the error. I'll assume from the integration test's expectations that a status built with a message reports IsOk as false, but I still need to confirm that the type has such a constructor and how IsOk is derived.

The existing integration test already asserts that OFFICE365_STATUS is non-null after the failed run. A non-null check can't tell a cleared status from a real failure. So I'm adding an assertion that Ps.GetMicrosoft365Status().IsOk is false. That pins down that status readers see the failure. It needs the Synchronization namespace imported in the test.